On the paper object, when a landing is flagged while the other (non-dropper) mode is set, the landed flag is not cleared, so a later frame can add an unwanted spot. Adding up to the 21st spot can also fail if the spot array is too small. Every landing should clear the flag, and all 21 spot slots should work.

When labObj.intDates[0] == 1, the landing handler first checks DGOrBLB. If it is 1, the handler resets DGOrBLB to 0 and returns at once. That early return skips the clearing of intDates[0] at the end, even though the comment says the flag is cleared whether a spot was added or not. The flag therefore stays at 1. On the next pass DGOrBLB is already 0, so the handler probably treats the same landing as a new drop and adds a spot at the dropper's position. I will turn the early return into an if/else-if chain with the DianDiCount <= 20 branch. Both outcomes then reach the shared cleanup, and I avoid copying the clearing line into a second place.

gmeSurface is indexed by DianDiCount, and the limit lets that index reach 20, so the array needs at least 21 slots. I will allocate a GameObject[21] in the setup code next to the other labObj initialisation. That removes any reliance on how the array is sized elsewhere. Whether anything else assigns gmeSurface still needs a look, so that nothing overwrites it later. A test should cover three cases. First, a landing with DGOrBLB == 1 clears both DGOrBLB and intDates[0] and adds no spot. Second, the next pass adds nothing either. Third, adding the spot at index 20 stays within the array's bounds.